RemoveAt on the constraint joint list drops the first entry equal to the one at the given index. When the same joint appears twice, the wrong slot disappears and the order of the list shifts. RemoveAt should remove exactly the entry at the given index.

Right now RemoveAt checks the bounds, reads the joint at index, and hands it to Remove. Remove works by value. So a duplicate joint earlier in the list is removed instead of the one the caller named. Callers that use indices, such as an editor deleting a row, end up with a list they did not expect. I can't fix this inside Remove, because removing the first match is correct by-value behaviour. RemoveAt needs its own positional logic built on getConstraintJoint, setConstraintJoint and setConstraintJointCount.

My plan is to shift every entry after index down one slot, null out the last slot, and shrink the count by one. If the count still equals the old value afterwards, the resize failed. In that case I shift the entries back, put the saved joint at index again, and throw OutOfMemoryException, so the list is left unchanged. The sibling list wrappers with the same by-value delegation probably need the same treatment. A test should check that [A, B, A] after RemoveAt(2) becomes [A, B], not [B, A]. It should also check that removing the last element works, and that out-of-range indices still throw.